The optimization services in the client's Forms layer still reference the old standalone cutting/nesting library (the iCuttingNestSaw and NestSaw namespaces) and the ELTATO.Utility.Data helpers. These have been folded into the Fentavan.DataCutting and Fentavan.Utility assemblies. As long as the files point at the old namespaces, they won't compile against the consolidated packages, and the project keeps a dependency on libraries we want to drop. Please move these services onto the consolidated namespaces without changing nesting or board-mapping behavior. While doing so, clear out the leftover using directives the files no longer need.

Right now this service builds its nesting input with types from the old iCuttingNestSaw namespace. It creates a list of iCuttingNestSaw.Model.PartEntity, maps each ProductionBatchDetailPartDto into it through _objectMapper, and maps the BoardsViewModel entries whose BoardsType is 1 into iCuttingNestSaw.Model.BoardEntity. It then constructs an iCuttingNestSaw.Model.SawNestConfig with LoopCount 7, Margin 0 and a saw radius taken from the offcut settings, and gets the nesting engine from iCuttingNestSaw.CutNestSaw.GetInstance(). It also imports ELTATO.Utility.Data for its data helpers.

The cutting library now lives under Fentavan.DataCutting. The entity types moved to Fentavan.DataCutting.iCuttingNestSaw.Model, while CutNestSaw sits directly under Fentavan.DataCutting and no longer under a nested iCuttingNestSaw namespace. That asymmetry is a trap. A blind text replace of "iCuttingNestSaw." with "Fentavan.DataCutting.iCuttingNestSaw." would produce a wrong path for the engine call, so the GetInstance call site needs its own change. The utility helpers likewise move from ELTATO.Utility.Data to Fentavan.Utility.Data.

I'm fully qualifying the types at their use sites instead of relying only on the new using directives. The file also imports NestingLibPort.Model, which may define PartEntity or BoardEntity as well, and the existing code already spelled these names out in full to avoid that kind of ambiguity. I'll keep that style. The sibling service settles the same question with using aliases for BoardEntity and PartEntity. I'm not adding aliases here because the explicit names match how this file already reads.

Several imports look unused here: CadProcess.Nesting.CalculationAlgorithm, Fentavan.IShare.Application.Contracts.Plans, the Optimization Helpers and Models namespaces, SalesOrderSplitRecords, NestSaw, NestSaw.MaxRects, MySqlX.XDevAPI.Relational and the Optimization Resources namespace. I'll drop them so the file stops pulling in the retired assemblies. Before I do, I need to check that nothing further down still resolves a type through one of them. The MySqlX import in particular could be what some Table-like name binds to, and DataTable is already aliased explicitly to System.Data.DataTable. If something does still depend on one of them, the compiler will say so. The ELTATO, ELTATO.Data and ELTATO.Helpers imports stay, because other code in the file probably still uses them.

The same move has to happen in the other optimization services. They reference BoardEntity through the object mapper and ExceptionExtensions.FormatMessage from ELTATO.Utility.Extensions, which becomes Fentavan.Utility.Extensions. One of them also has a parameter typed as a factory model, which is moving to Fentavan.SplitOrder.Factorys.FactoryDto, so its callers need a look. Another concern is the AutoMapper profiles registering the ProductionBatchDetailPartDto→PartEntity and BoardsViewModel→BoardEntity maps. They probably need to target the new types too, or the Map calls will fail at runtime even though the build succeeds.

For testing, the main thing is that the build succeeds and the mappings resolve. I'd want a test that runs the object mapper over a ProductionBatchDetailPartDto with an empty Matgrid and checks that it produces a Fentavan.DataCutting PartEntity whose grain is "0". It should also check that MatName is the upper-cased Matid. A second check should confirm that only boards with BoardsType 1 reach the BoardEntity list. Finally, serializing parts and mPArr with _jsonSerializer should give the same JSON shape as before, since CutNestSaw consumes that JSON and any renamed property would quietly change the nesting results.